The row-height code in GridEX asks for the base image size through several differently named helpers: `aj()`, `GetNewRowCellHeight()`, `GetMaxColumnHeaderHeight()` and `GetImageSize()`. The names hide what is being measured and are easy to misuse. Every layout path should get this value from one clearly named source so that sizing stays consistent and readable.

In this file, two row-height calculations start from `GridEX.aj()`. The first uses its height plus 2 as `dataRowMinHeight`. The second takes the whole Size as `headerRowMinSize` and seeds `dataRowMinHeight` from its height. The comment elsewhere on `aj()` says its height is the minimum height for ImageAndText fields and the default height for Image fields without an image. So it is an image size, but `aj` says nothing about that. Other layout code reaches for apparently the same measure under names like `GetNewRowCellHeight` or `GetMaxColumnHeaderHeight`, which suggest different meanings. I'm inferring they are the same measure because every call site only reads `.Height`.

I'll expose a single `ImageSize` property on GridEX and switch every caller to it. That covers this file, the new-row, group, filter-row, print, table-header and caption code, and the comment that mentions `aj()`. I'd rather do that than keep one of the old method names, since none of them describes the value. It's a pure rename, so the arithmetic at each site (+2, the < 16 → 17 clamp) stays as it is. I still need to check that the old helpers really all returned the same size before removing them. A test should pin data, header and new-row heights for a grid with an ImageList set and one with none, and show that they are unchanged.